Several walk-in trigger boxes in the last map's layout are each built by hand: the anemone arena entry, the hidden boss trigger, the ending trigger and the small blasphemer's entry. Each copy creates an object, places it, adds a box collider, sets its size and marks it as a trigger. The copies have to be kept in step by hand, and every new trigger means copying the same steps again. I want all of these built one shared way. The resulting objects should keep their names, parents, positions, sizes and inactive-until-enabled behaviour, and the rest of each setup should stay as it is.

Today each of the four triggers is assembled inline. `Object` makes the object, either under a parent (`arena.transform` for the arena entry) or with no parent argument for the other three. Then the code sets its position, adds a `BoxCollider2D`, gives it a size (4 by 4 for the arena entry, 1 by 4 for the strip triggers) and sets `isTrigger`. After that each site attaches its own controller (`LastMapBlockController`, `LastMapLoadEndingScene`, or nothing for the boss trigger, whose intro lives on a separate object) and calls `SetActive(true)` when it is finished.

There is no bug to fix here. The five steps are simply the same everywhere, so one private static helper beside the other builders in this partial class makes sense, next to `DamageBox` and the clip-event helper. It takes a name, a parent transform, a point and a size, and returns the object without activating it. Activation has to stay with the callers. They add components and call `Set` on them before enabling, and an object that is already active would run its controller's lifecycle too early. I considered adding a generic parameter for the controller, the way `DamageBox<T>` works. I rejected it because the boss trigger has no script of its own, and the block controllers are configured through chained `Set` calls that read better at the call site.

I take the position as a `Vector2` because every trigger sits on the z = 0 plane. The strip triggers already build `new Vector3(x, 1f, 0f)`, so passing `new Vector2(x, 1f)` and letting Unity widen it keeps the same point. The arena entry passes `AnemoneArena`. If that constant is a `Vector3` with a non-zero z, the conversion to `Vector2` silently drops it, so I still need to check how `AnemoneArena` is declared. It probably has z = 0 or is already a `Vector2`, in which case nothing changes.

The sites without a parent now pass `null` explicitly, where they used to call the one-argument `Object`. I need to confirm that `Object`'s parent parameter defaults to `null` and that passing `null` behaves the same: a root object, not one placed under some layout container. If it does, the hierarchy is unchanged.

The helper sets the world position after parenting, exactly as the inline code did, so the arena entry still lands at `AnemoneArena` in world space whatever the arena's own transform is. The collider's size and trigger flag are set the same way as before, and the collider's offset is left at its default, as it was. Only these four call sites use the pattern. The damage-box builder is a separate kind of object and stays as it is.

A test should build the last map and check each of the four objects by name: its parent, world position, `BoxCollider2D` size and `isTrigger` flag. It should also check that each one becomes active only after its controller is attached and configured. Walking the player into each trigger should still close the arena blocks, start the boss intro, load the ending scene, and start the small blasphemer fight.